When unique-constraint columns are read for a table in a database other than the connection's current one, the results are wrong or empty. Only the sysconstraints table is qualified with the target database. The other catalog names and the built-in object-name functions still resolve against whatever database the connection happens to be in. The lookup should report the target database's own constraints every time. Azure Synapse should keep working as it does today.

Today the query qualifies only [sys].[sysconstraints] with strDatabasePrefix. That prefix is the bracketed database name, with ']' doubled, or empty on Azure Synapse. Everything else in the same statement runs in the connection's current database: syscolumns, sysobjects, object_name and probably OBJECT_SCHEMA_NAME further down. The check definitions read next on the same command do too. So constraint ids from one database get joined to columns and names from another. I could prefix every remaining catalog name, but the metadata functions can't be qualified that way. Putting USE [db]; at the front of the command text makes all unqualified names and the functions resolve in the target database together. It reuses the same bracket escaping as the prefix. On Synapse, where USE isn't available, it stays empty, matching the existing prefix logic.

A null strDatabaseName ends up as USE []. That behaves the same way the existing prefix already does for a null name. The caveat is that USE changes the connection's database for later commands, which probably deserves a look wherever this connection is reused. A sibling OBJECT_ID lookup elsewhere also gets the strSys qualifier for the same reason. A test should run the lookup while connected to one database against a table in another, including a name that contains ']'.